Header name/value handling on the namespace-backed header list is crossed. Adding a header stores the name where the value belongs and vice versa. SetHeaderValue changes what GetHeaderName returns, and SetHeaderName changes what GetHeaderValue returns. Callers who set or add a header and then read it back get the wrong field. Each setter and the add call should affect only its matching getter.

AddHeaderValue builds an XmlNamespace with the arguments in (name, value) order. The setters tell me which field is which. SetHeaderValue calls SetPrefix, and its own doc comment says GetHeaderName reads that back. SetHeaderName calls SetValue, which feeds GetHeaderValue. So a header's name actually lives in the namespace prefix and its value in the namespace value. The two setters write to each other's field, and their comments describe that crossing instead of the intended behaviour. AddHeaderValue has the same problem: assuming the XmlNamespace constructor takes (value, prefix), it swaps the pair. I still need to check that constructor's parameter order before relying on it.

The simplest fix is to swap the two setters' targets, so SetHeaderValue uses SetValue and SetHeaderName uses SetPrefix, and to pass (value, name) to the constructor. I'll rewrite the doc comments so each names its own getter. I'm leaving the getters alone, since other callers probably depend on them. The PgpException catch blocks stay as they are. Tests should add a header and assert that GetHeaderName and GetHeaderValue return what was passed in. They should also call each setter and check that only the matching getter changes.